The Info page of a device is empty. The control accepts a device but shows nothing, so there is no way to see which firmware a device runs, its serial number, production data, device time, write-protection state, error flags, or the events it has recorded. The page should list the identify, factory and status data and update them as they come in from the device. It should also let the user read and view the device's event log on request, newest entries first, including the state log on devices that keep one. All texts should follow the selected language.

Right now DeviceControlInfo is a bare UserControl. SetDevice takes a BaseDevice and throws it away, and there are no child controls. The page is a placeholder, and the other device pages (adjust, properties, log data) are being filled in alongside it. So I am building this page rather than fixing logic in it: I keep the device in a field and give the control a layout and a Load handler that wires everything up.

For the layout I want a single-column TableLayoutPanel with three rows. The top row holds a two-column ListView of name and value pairs. The middle row is an auto-sized "read events" button. The bottom row is a three-column ListView of timestamp, event and description. The two lists split the remaining height evenly. I do the event wiring in Load, not in SetDevice, because the DesignMode check only works there and the device has been set by then. Load subscribes to LanguageChanged, FactoryUpdated and StatusUpdated. The two device events can fire from a worker thread, so they marshal through BeginInvokeIfRequired before rebuilding the info list.

The info data arrives in stages, and the list has to handle each stage. The identify fields (firmware name and id, property, factory and status ids) are always listed. Factory fields are added only once FactoryReadDone is set, and status fields only once StatusReadDone is set. Otherwise I would be showing defaults as if they were real values. Device time is converted to local time, write protection shows the localized On/Off text, and the error flags are shown as four-digit hex. Each rebuild clears the list and refills it inside BeginUpdate and EndUpdate, so repeated updates do not flicker or pile up duplicate rows.

I read the event log only when the user presses the button, not automatically. It is a device round-trip, and StartDeviceCall already provides the pattern for running one and calling back on the UI thread. The call runs ReadEvents first and then ReadStateLog only if that succeeded. Not every device keeps a state log, so when StateLog is null I treat it as an empty list instead of dereferencing it. The result reported back comes from ReadEvents alone. Both sources are merged and sorted by timestamp, newest first. Event names are looked up through the "AuditTrailNames." prefix plus the EventId name, so they follow the language.

Localize reapplies the tagged control texts, sets the column headers, and rebuilds the info list. It rebuilds the event list only when _Dev.Events is not null, because before the first read there is nothing to list and the lookup would fail. One thing still needs a check: every text key used here, such as the Common.* names, Common.ReadEvents and the AuditTrailNames entries, must exist in the language data. A missing key would probably show up as a raw tag.

A test should pin down several behaviours. Before factory or status data are read, the list holds only the five identify rows, and it grows when FactoryUpdated and StatusUpdated fire. For a device without a state log, reading events fills the list from Events alone without throwing. When events and state-log entries have mixed timestamps, they appear in descending order. If ReadEvents fails, ReadStateLog is not attempted. A language switch before any event read does not touch the event list, and one after a read relabels both lists.